The layout test that checks the panel carries the WS_EX_COMPOSITED style during a resize, and loses it afterwards, reads the window style through a path qualified by the autocomplete namespace. That path probably no longer resolves. The test should build and keep checking the same behaviour.

The test hooks BeforeFormResizing and reads the extended style, index -20, of f.Panel1 with GetWindowLong. It records whether WS_EX_COMPOSITED is set, resizes the form to 800x600, and asserts the flag was set during the resize and is clear afterwards. Both calls reach the helper as App.AutoComplete.NativeMethods. The completion code is now tested as SuggestionPopup, so the interop declarations probably no longer sit under App.AutoComplete, and the qualified name would stop compiling.

I'll call NativeMethods unqualified in both places and let the project's imports resolve it. Moving the test's own style read into a separate P/Invoke would duplicate declarations for no gain. I still need to check that exactly one NativeMethods with a GetWindowLong overload returning IntPtr is in scope, or .ToInt32() breaks. The assertions themselves, including the Button1 bounds of (80, 60, 160, 48), stay as they are. The test already pins down both the set-during and cleared-after states.